Many files in the GraphicLibrary code import namespaces they never use. This makes it harder to see which namespaces each file really relies on. In one file, OnExecuteUserInputLink also raises its event through a backing name that is unclear. The imports should list only real dependencies, and the event should be raised by its readable name.

In this file, OnExecuteUserInputLink checks `this.af` for null and then invokes it with the aaUserInputLink and EventArgs.Empty. The name `af` says nothing about what it is. I'll raise the event through the ExecuteUserInputLink name instead, keeping the same null check and the same arguments, so subscribers see no difference. I need to confirm that ExecuteUserInputLink is declared in this class as a field-like event. A field-like event can be invoked inside its own class. A custom add/remove event could not be invoked this way, and the code would not compile.

The same file imports ElleLix.Core.Behavior, ElleLix.Core.Graphics and ElleLix.Security, and I'll drop those. Many sibling files carry similar dead using directives, and they get the same cleanup. The risk is an extension method or a type that resolves only through one of these namespaces, so a full build is the real check. For a test, subscribing to ExecuteUserInputLink and triggering a user-input link should still deliver the same sender object.